The battle HUD tests cover monster damage but do not cover two things players rely on during a venture. The first is the hero skill buttons on the dock. A button should show its cool time counting down, stay disabled while it counts, and start its cool time again after the hero fires the skill in combat. The second is the battle speed toggle. It should step up only as far as the player's level allows, then wrap back to normal speed. It should save the choice per server and user, and tell the player at what level faster speeds unlock. Both behaviours need regression tests.

The existing fixture starts a venture through GameStart and StartVenture. It drives frames with Wait, which takes a condition, a description and a frame budget. It also has Tap for firing a button handler by name and Shown for fetching an open panel. Neither the dock skill buttons nor FrequenceButton on the FightMenu is exercised, so a regression in either could go unnoticed. I'm adding two facts that use the same helpers.

For the skill test, I find the DockSkillButton whose m_MasterGO is the CHero with iHandle 1. In the test setup, that hero sits on floor 4 and holds skill 1101 with a 10 second cool time. The button should report IsCoolTimeRunning and its UIButton should be disabled. I wait until m_timeText is active and reads "5", which shows the countdown is visible and not just ticking internally. For "the skill fired" I use OperationLog.battleInfo.hero_skill_count. I take a snapshot of it and wait for it to rise. After the skill fires, m_bReadySkill must be false and the cool time running again. This catches a button that stays "ready" after use. Reading the counter avoids tying the test to animation details.

For the speed test, the setup player is level 10 with no VIP, which I expect allows step 2 at x1.3. The time scale starts at 1. One tap of NextFrequenceTime should give timeScale 1.3, the "Frequence2x" sprite and a stored PlayerPrefs float of 2. The key is the server name, then an underscore, then the user ID, then "Frequence". A second tap should wrap back to 1, "Frequence1x" and a stored 1. It should also open PanelPopupText with "At level 15 the battle speed goes up to x3." I should check that the level limits match those values before relying on them. I should also check that timeScale and PlayerPrefs are reset between tests, probably by GameStart's dispose, so this fact does not leak speed into the others.